The alternating row shading in the lobby journal's chat log and split tables is drawn through the shared row-shading helper. That helper's flag for drawing a row emphasised is being generalised so it no longer implies mouse hover. The journal's calls still pass it under the old name, so they have to follow along or the build breaks.

The chat log and the splits comparison both call JournalRow.DrawShade with the row bounds, PageScale and an alternating flag, (i - start) % 2 == 1. Both also pass a named argument, hover: false, for the extra emphasis, which they never want here. The emphasis flag on the shared row helper is being renamed to highlight, probably because rows get emphasised for reasons other than the cursor resting on them, such as a selected entry. C# binds named arguments by parameter name, so hover: false stops compiling the moment the parameter is renamed.

I could pass the value positionally, but that would make a bare false harder to read beside the alternating boolean right before it. Keeping the named form and switching it to highlight: false keeps each call self-explanatory. The value stays false, so what gets drawn does not change. Any other caller of DrawShade that names the old parameter needs the same edit, and I still need to search the project for them. There is no behaviour to pin down in a test. The project compiling, and the journal rows looking the same as before, is the check.